Two problems show up when loading programming files. The old Fujitsu 549 boot program is registered with the 68331 programming settings instead of the boot-549 settings used by its siblings. Separately, an unknown directive whose declared length is shorter than the directive header makes the parser seek backwards and misbehave. The boot entry should be registered consistently, and malformed directives must not corrupt parsing.

In the boot program table, every 549 boot entry (Astro P CPU, Astro P macchina, sniffer CAN) is built with SProgElem.TabProgBoot549, but COD_BOOT_OLD_FUJITSU_549 uses TabProg68331. It is probably a copy-paste slip. The name says 549, so I'll switch it to TabProgBoot549 to match the rest of the group.

In the directive parser, unknown commands are skipped by Direttiva.Parametro minus SBloccoDirettiva.Length, because the header has already been read, and InizioRicerca advances by the same amount. If Parametro is smaller than the header length, the file seek gets a negative offset. The uint arithmetic on InizioRicerca also wraps, so the two positions drift apart. I'd rather not clamp to zero, because a length that small means the directive is not meaningful anyway. Instead I'll set BloccoOk = true and break, treating the block as finished instead of seeking. A test should feed an unknown directive whose Parametro is below the header length and check that the parse ends cleanly. A second test should check that a normal unknown directive is still skipped with InizioRicerca matching the file position.